IMAP account checks and mailbox operations misbehave in several ways. Checking an email account reports success even when the XOAUTH authentication response is not OK. When a check fails or throws, the IMAP connection is left open. The message count is read even when selecting the mailbox failed. Deleting a message can set the Deleted flag in whatever folder the pooled connection last selected, not the message's own folder. Account validation should report failures correctly, release connections on every path, and act on the right folder.

In checkEmail, the Chilkat.Imap object is declared inside the try block, so the catch handler cannot reach it and never disconnects it. On the path where login fails, the code logs errors and returns false without disconnecting. On the XOAUTH path, the result of SendRawCommand("AUTHENTICATE XOAUTH ...") is only logged and never checked, so a rejected token still ends with a plain Disconnect and what looks like a success. I'll move the declaration above the try and disconnect on each failure path, including in the catch when imap is not null. For the OAuth response, I'll treat the check as successful only if some line starts with an optional tag and then OK. A multiline regex handles that, and it covers both untagged and tagged replies. A null response counts as failure. The connection-pool code gets the same check, so both places accept the same responses.

In the message-count routine, SelectMailbox's return value is ignored, so NumMessages may describe some other folder. I'll assign count only when the select succeeds, which leaves it at its default otherwise.

In the delete routine, the connection comes from a shared pool, and the message UID only holds in the folder it belongs to. Before setting the "Deleted" flag I'll call setResourceSettingsForSearch with the file, as the search paths probably already do, and return false if it fails. I should still confirm what the boolean arguments mean there. Tests should cover these cases: an OAuth response carrying NO or BAD makes checkEmail return false; exceptions and failed logins disconnect; a failed select gives a zero count; and delete selects the message's folder first.